Serializing a status object back to XML throws when it was parsed from a node that lacks the requestID, statusSeverity or statusMessage attribute. Round-tripping such responses should work, writing only the attributes that actually have values, so partial status nodes no longer crash serialization.

Right now ToXml in this namespace writes requestID, statusCode, statusSeverity and statusMessage every time, and it calls ToString on each backing field. The doc comment already admits the flaw. FromXml leaves _requestID, _statusSeverity or _statusMessage null when the source node has no such attribute, so a later ToXml hits a null ToString and throws. A status read from a sparse node can't be written back out.

My fix is to guard each of those three string attribute blocks with a null check, so a null field just means the attribute is left off. That mirrors the missing input, and I prefer it to writing an empty string, which would invent a value the original never had. The statusCode block stays as it is, since the comment treats only the string attributes as nullable. I also need to update the doc comment. A test should parse a node with only statusCode, call ToXml, and check that it doesn't throw and that statusCode is the only attribute written. A second test should confirm a fully populated node still emits all four attributes.